The UIMenuButton click handler is cluttered with redundant `this.` and `base.` qualifiers on members like enabled, transform, InCenter and ActivePanel. That makes it harder to read and out of step with the tidier UI scripts. Strip the qualifiers without changing how clicks behave.

OnClick runs a chain of early returns. It bails out if the component is disabled. With InCenter set, it bails out if the button's x/y position lies 0.1 world units or more from the origin (squared magnitude at or above 0.01). With NeedPrefsInt set, it bails out unless PlayerPrefs holds 1 under KeyPrefsInt. Otherwise, if isWork is set and ActivePanel isn't None, it asks PanelManager.instance to activate that panel. Every member access carries a `this.` or `base.` prefix, which adds noise and nothing else.

I'll drop those prefixes and leave every condition, threshold and call untouched. That should be safe as long as no local or parameter in OnClick shadows a field. It probably isn't worth renaming fields or reshaping the checks here, because that risks behaviour drift. The same cleanup is going into DynObjPlayer, UILogoAnim, UIPanelChallenges and UILvlIcon. A check should confirm that clicks still respect the center distance, the prefs gate and the isWork/None guard.